The cast tests leave some behaviour unchecked. A completed level could still have living monsters. Hitting an already dead monster could lower the active monster count a second time. The charge test also uses a monster and position that may not match the case it means to cover. I want these cases pinned down so that regressions in level completion and monster counting are caught.

The level-2 test only checks that level 3 is unlocked once Level.levelCompleted becomes true. It never checks that every Monster is actually dead, so I am adding an assertion that All<Monster>() holds no live monster. The charge test spawns a GobletAlternative at -2.5 and waits for Stunned. I am switching it to a plain Goblet at -0.9, probably because that is a closer and more ordinary spawn for making the hero charge and get stunned.

The crate test waits for Level.monstersActive to reach 2 and for the crate to be gone, then checks that exactly one SmallGobo or GobletAlternative exists. I want to cover the counter going back down. I kill the goblet with goblet.Hit(goblet.maxHP, 0), then hit it a second time after it is dead. The test should show that monstersActive drops to exactly 1, not 0. That pins down that a death is counted only once, even when more hits land.